Two data-access components each carry their own private copy of the same small helper. It pairs up name/object arguments into an ArrayList of RelatedTable entries that the update and insert methods return. The copies are identical, so any fix or change to how related-table results are built has to be made twice, and the two can drift apart without anyone noticing. There should be one shared definition that both components use. Every method that returns these lists must keep returning the same entries, in the same order, with the same names.

Both components define a private static `related(params object[] nameObjectPairs)`. It walks the arguments two at a time, casts the even ones to string and wraps each pair in a `RelatedTable`. Methods such as the command-process, log-order, temp-batch and mixsilo updates in this file call it, and so do the reference, interpreter-state, curve and mixes-consist-of updates in the other file. Several callers then append extra `RelatedTable` entries for optional objects like logEvent or batch. So the list the helper returns has to stay a mutable ArrayList.

The duplication is the only problem. Both components already route their SQL through `StatementHelper` (`run`, `update`, `logEventInsert`), so that class is the natural home. An `internal static related` there gives one definition without widening access beyond the assembly.

I considered an extension method, or a typed builder returning a `List<RelatedTable>`. I'm not choosing either, because the return types of the public methods are ArrayList and callers outside these files probably rely on that. The smallest move keeps the exact signature and body and only relocates it. Each call site just becomes `StatementHelper.related(...)`.

The behaviour has to carry over unchanged, including its quirks. Null objects still produce a `RelatedTable` with a null value. The function with `updatedLogOrdersAL` keeps its own null-to-empty-ArrayList substitution at the call site. An odd number of arguments would still index past the end, and a non-string name would still fail the cast. That is no worse than today, and every caller I touch passes strict pairs. The names are passed through verbatim, mixed casing like "mixsilo" versus "LogOrder" included, and I won't normalise them since consumers may match on them.

After moving it, I need to make sure no other file in the namespace still has a private `related` of its own that should also switch over. A unit test should pin down that `StatementHelper.related` returns one `RelatedTable` per pair, in argument order, with names and objects preserved, null objects included. A spot check on one multi-pair caller, like the temp-batch method, should confirm the returned list's order and names are unchanged.